The SWIG-generated C# bindings for the native core sit in the global namespace. Their types, such as PlayerInfo, can collide with game-side types and clutter the global scope. The bindings should live in their own namespace, and the friend UI code should still compile against them.

FriendInfo has a public field m_PlayerInfo and an Init(PlayerInfo) method. Both name PlayerInfo bare, which resolves to the global SWIG wrapper class. That wrapper is built on EvdeRoCorePINVOKE and has Level, NickName, IsOnline and similar properties. Once the generated wrappers and enums are wrapped in namespace EvdeRo, the bare name no longer resolves. I write it as EvdeRo.PlayerInfo in the field and in the Init parameter. The Init body reads m_PlayerInfo.Level, and it stays the same.

Other scripts use many EvdeRo types, so a file-level using EvdeRo fits them. Here I qualify the name explicitly instead. A project-side type named PlayerInfo may exist, and a using directive could make the reference ambiguous; I should check for one. FriendSearchUI, FriendListUI and FriendApplyUI assign NewItems.getItem(i) to a PlayerInfo local, so they need the same qualification. Other consumers of the moved enums, such as EPVEType in FightResultUI, need the using directive. Since the field is serialized on a MonoBehaviour, I should confirm the Inspector is unaffected. The test is a clean compile and friend lists still showing level and name.